Resource categories name the same resource key type in several different ways, such as RESKEY_STRING, STRING, StringKey, IntType, IntegerKey, Int and LONG. Authority code should use one consistent set of names (Integer, Long, String) so that categories and their ControlStringDAO instances agree on the key type and are easier to read.

ButtonResourceCategory passes ResourceKeyType.RESKEY_STRING both to its base constructor and to the ControlStringDAOImpl it builds in createControlStringDAO. Other categories refer to string, integer and long keys under different names, so the code has several spellings for three key types. The plan is to settle on a single ResourceKeyType enum in com.miletra.authority.resources with exactly the members Integer, Long and String. Every caller then has to move to those names. Keeping the old spellings as aliases would preserve the inconsistency the change is meant to remove.

In this file the edit is small. RESKEY_STRING becomes String in both places, so the category and its DAO still agree. Every other reference across the project also has to switch, including the switch statements over ownerCache.KeyType and the ToResKeyType mapping. I still need to check whether any code persists the enum's numeric or textual values. A build, followed by a test that a ButtonResourceCategory reports String as its key type and that its DAO uses the same type, should pin the change down.